A serial controller's loop cannot always be started again after it has been stopped. If Stop is called twice in a row, the next Start can end at once. If Stop gives up waiting on a loop thread that is stuck in a slow callback or a blocking read or send, and the caller then starts again, the old thread keeps running. When it finally finishes, it can close the new connection's port and wipe the new loop's state, so the restarted controller goes dead. After any stop, a start should give a live controller that sends its handshake, and a late old thread should clean up only its own link.

Today the loop thread's finally block closes `_bridge`, clears `_handshakeSuccess`, `_pendingExecutableCommand` and `_loopThread`, and resets `_terminateLoopThread`. All of these are shared fields, so nothing ties them to the thread that ends. Stop sets the terminate flag and waits up to 500 ms. A second Stop with no thread running leaves the flag set, and OpenThread never clears it, so the next loop can end at once. Worse, if Stop times out and Start creates a new thread, the old thread finishes later. It then closes the new thread's bridge, nulls the new `_loopThread`, and clears the terminate flag the new loop relies on. `ReadWriteLoop` checks only `_terminateLoopThread`, so a restart that clears the flag would also let the old thread go back into the loop next to the new one.

Here is the fix. OpenThread clears `_terminateLoopThread` itself, so a stale stop cannot carry over. Each thread keeps a local copy of the bridge it opened, and both the stop command and ClosePort use that copy. Shared state is reset only when `_loopThread` is still the current thread, or is null. The loop condition also requires `_loopThread == Thread.CurrentThread`, so a replaced thread leaves its loop. I keep the OnControllerStopped callback for every thread, because each start did report itself. I could join the old thread for longer in Start, but a callback or blocking I/O has no upper bound, so keying the cleanup to the owning thread is more reliable. While I'm in the request path, I'll pass the already-cast string `v` to OnIncomingRequest.

The test runs a relay peer's loop with no device. It stops twice, starts, and checks that the handshake goes out. Then it holds the loop thread inside OnIncomingRequest for longer than Stop's wait, stops and restarts, and waits for a second OnControllerStopped. It checks that the peer is still live with its port open and sends a handshake again. The recording callbacks need a hook and a lock, because calls now come from two threads.